Opening the network diagnostics window tells the window manager that the application is exiting, although nothing is shutting down. The window should open, or come back to the front, as an ordinary window, using the same plain way of showing windows that other screens now use.

The helper has two paths. If a NetworkDiagnosticViewModel window is already in ActiveWindows, it takes that window's DataContext, calls SetProperties, and shows it again with a null view model. Otherwise it builds a new view model, calls SetProperties, registers it with CreateWindow, and shows it. Both paths pass isAppExiting: true to ShowWindow. That claim is false at this point. Whatever WindowManager does with the flag probably belongs to shutdown handling, not to a diagnostics screen the user opens on purpose.

Other callers are also trimming their ShowWindow calls to just the type, dropping options such as showActivated and isModal. So I remove the argument rather than setting it to false, and the default behaviour applies. I still need to check that ShowWindow accepts the shorter call. The reuse path still passes null and probably relies on the stored window. A test should open diagnostics twice, check that the same window is reused with fresh properties, and check that closing it leaves the application running.